The child-renaming component is cluttered. Wherever it collects child components when enabled, it first stores them in a local array and then copies that array into the field. In every renaming loop it also computes a temporary counter just to append a number. The code is repetitive and harder to read than it needs to be. I want the code tidied so that each branch says what it does directly. Renaming results must stay exactly the same: the same names and numbering for buttons, images, texts and transforms, and the same text-changing output.

Right now `OnEnable` checks which `Components` value is selected. It calls `GetComponentsInChildren` for Button, Image, Text or Transform, puts the result in a local array, and assigns that to `BTNS`, `IMGS`, `TXTS` or `TRS`. The local serves no purpose, so I can assign the call's result straight to the field. `Update` has the same kind of clutter. Each branch loops over its array and declares `int tmp = i + 1`. That value is used only in the path where `IncludeRootName` is false, and in the text-changing branch where `TXTS[i].text` gets set. When `IncludeRootName` is true, the name is built from `gameObject.name + ChildName + i`, and `tmp` is never touched.

I'm removing `tmp` and writing `(i + 1)` inline. The parentheses are essential. `ChildName` is a string, so without them the expression would be evaluated left to right as string concatenation. That would append "i" and then "1" and produce something like "Name01" instead of "Name1". This is the one place where the refactor could quietly change behaviour, so every inlined use needs the grouping. I considered going further and merging the four near-identical branches into one generic helper over `Component`. That would be a bigger change in structure. It would also have to handle the Text branch's split between renaming and `ChangeText`. I'm keeping this change to removing the redundant locals, so the branch structure, conditions and order stay exactly as they are.

Everything else stays the same. The root-name path keeps its zero-based `i`. Each branch still resets `Rename` to false and sets `enabled` to false afterwards. The order of the `else if` conditions does not change, including the check on `!ChangeText` for Text renaming. Nothing outside this file should need to change, because the fields keep their names and types and serialized state is not affected.

A test should check the outputs for each component type. With `IncludeRootName` false, children should be named `ChildName` followed by 1, 2, 3 and so on. They must not get a double-digit suffix from accidental concatenation. With `IncludeRootName` true, names should be the root name plus `ChildName` plus the zero-based index, as they are today. In the text-changing mode, text contents should read `ChildName` followed by the one-based index. After each run, the component should have `Rename` set to false and be disabled.